In the history-loading code of the Documents namespace, the local variable holding the resolved IBrushService is called settingsProvideToolSettingser. The name is garbled and says nothing true about what it holds, which misleads anyone reading the history-loading path. Rename it to describe the brush service, with no change in behaviour.

The method resolves ILayersManager and Common.Core.Services.IBrushService from IOContainer. It then passes both, with the DB manager, render manager, UI controller and debug settings provider, into GetHistoryStepsModel before calling LoadHistory. The brush service is bound to settingsProvideToolSettingser. It is unclear how that name arose, but it reads like a settings provider, and a reader could think a different dependency is being passed. The sibling container code already names the same resolved service brushService, so I use that name here for consistency. That beats inventing something new or inlining the Resolve call into the long constructor argument list.

The variable is local and used only in the GetHistoryStepsModel construction, so I rename it in both places. Nothing outside this method depends on the name. This is part of a wider naming cleanup in related files, such as exifLoader, pathsProvider and RaiseNavigateToEdit. No behaviour changes, so I don't need a new test. Existing history-loading tests should still pass, and compiling confirms no reference was missed.